The preferences window the till opens from its "Paramètres" menu does not show the settings control properly. On Mono, the form scales with its font but the embedded settings control keeps its designer size, so the layout breaks. The control also needs its full initialisation before the connection is opened. The settings screen should fill and follow the window.

Today FrmPreferences' load handler sets IdEtablissement and ApplicationSource on ctlConfigWO, then calls OpenConnection and DisplayConfig straight away. Nothing prepares the control itself first. In the designer the control has a fixed Location of (9, 5) and zero Margin, and no Dock. When Mono autoscales, it scales the form and not this control's size, so the control ends up out of proportion with the window. I plan to set Dock to Fill in the designer so the control takes the client area whatever scaling is applied. That is simpler than adding resize handlers or recomputing sizes by hand. The existing Location then probably stops mattering.

I also plan to call ctlConfigWO.InitControl() after ApplicationSource is set and before OpenConnection. That way the control is initialised with the source application known, and the connection string and database name set just above stay in place for OpenConnection.

The tests should stop building their own host form and open the real FrmPreferences, shown modeless. They then find ctlConfigWO by name and let Load and FormClosing do the connection, DisplayConfig and Stop work. That pins down this exact startup order and the docked layout.